The border extender misbehaves when a control's border style is set more than once, or when its Dock property changes while it is being designed. It seems to attach its drawing and layout handling again each time. The result is duplicate border painting, and borders that still get drawn after the extender is disposed. Setting a style repeatedly, or switching a designed control's Dock away and back, should leave exactly one active border. That border should follow the dock changes and disappear completely once the extender is disposed.

The existing test only checks that setting Border3DStyle.Adjust leaves DockPadding.All at 0 and that GetBorder3DStyle returns the style. Nothing checks what happens when SetBorder3DStyle is called a second time on the same control, or what Dispose leaves behind. The symptom points to hooking: each call, or each Dock change under a design-mode site, probably subscribes the control's paint or layout handlers again. Dispose then unhooks only one subscription and leaves a copy still drawing. I still need to read how the extender stores its per-control state and where it subscribes. The likely fix is to track whether a control is already hooked. A second call then only updates the stored style, and Dispose removes exactly what was attached. That is better than unsubscribing before every subscribe, because the Dock-change path in design mode has to keep the hook alive while it recomputes padding.

Two tests should pin this down. In the first, I set Sunken then Raised on the existing panel, dispose the extender, render the panel, and assert that pixel (0, 15) is pure white. Any leftover handler would paint a border edge there.

In the second, I need a design-mode scenario without a real designer host. I'll use a small ISite whose DesignMode returns true and whose GetService returns null. A borderless TextBox docked Fill gets that site and a Flat style. Its Dock is toggled to Top and back to Fill, and then the parent's DockPadding.All must be 1. Pixel (20, 0) on the parent must be non-white while the extender lives and white once it is disposed. If toggling Dock re-hooked the control, that top pixel would stay drawn after Dispose. The test needs the System and System.ComponentModel imports for Type, ISite and IComponent.